The socket tests bind players by sending a bare opcode of 1 when they call SocketSend. Elsewhere they already use named protocol values, such as LoadSocket. The bind calls should use the named protocol too. That way the intent is readable, and if the bind opcode's number ever changes, the tests will not quietly send the wrong message.

In the server test, two clients bind to the same uid with bindIDs "bind-a" and "bind-b". They do this by calling SocketSend with the literal 1, then assert that each bindID is echoed back. The same literal 1 appears in the chat fixture's setup, in the tower job test and in the guild PvP test. The guild test right after it sends (short)SocketProtocol.LoadSocket, so the file mixes raw numbers with enum names. SocketProtocol.BindSocket is probably 1. That needs a quick check, because if it is not, the echo assertions will start failing.

I'll replace the literal with (short)SocketProtocol.BindSocket at every bind call site so they match the existing LoadSocket usage. The cast follows that same pattern, since SocketSend takes a short opcode. I'm leaving the chat opcode 101 as it is for now, because I haven't confirmed which enum member it maps to. The existing bindID echo assertions already cover this. They should keep passing without any change.